Inside the Element class, the push-force handling code spells the nested PushForce struct as Element.PushForce everywhere: in the force list field, when a new force is created, and in the loops that scan active forces. This self-qualification is noisy and inconsistent with plain C# style. The code should read cleanly with no change in behaviour.

Element has a private nested struct PushForce. Every mention of it inside the class is written Element.PushForce: the mForces list declaration and its initializer, the new instance built when a push is applied while the element is neither dead nor moving, and the two loops that read mForces[i] and check whether duration is above zero. Inside Element's own body, the simple name PushForce already resolves to the nested type, so the prefix adds nothing. I'll drop it at every use, leaving only the struct's own declaration as is.

This is purely cosmetic and compiles to the same thing, provided no other type named PushForce is in scope inside Element that could shadow it. The nested declaration should take precedence anyway, but a quick search for other PushForce types is worth doing. The struct is private, so no other file refers to Element.PushForce and nothing outside needs updating. No new test is called for. Existing behaviour, such as InitForceDuration being assigned to new forces and the active-duration checks, stays exactly as it is.